Every level scene repeats the same start-of-level setup: the player is placed at (4, 10), and a LevelStartRitual with its Trigger child walks the player in to checkpoint 0. I want that setup written once and shared, so the levels cannot drift apart and new levels get it correct by default.

Right now this scene instantiates Assets.Player at (4, 10, 0) and takes its PlayerController. Then it makes a "LevelStartRitual" object at the same position, adds LevelStartRitual to it, and hangs a "Trigger" child with a Trigger component under it. At least two other level builders in the Scenes partial class have the same lines word for word. The start position is written twice in each copy, so changing it means touching every level in two places. I'll move this into one internal static helper in the Scenes class that returns the PlayerController, because each caller needs the player afterward.

The order of setup differs between levels. In one, the ritual is created after PaintParts, ProgressParts and CameraAudioParts. In another, it comes after the SauceMachine water setup. Creating the ritual right away in the helper should be harmless, but I still need to check that LevelStartRitual doesn't depend on objects that are built later when it is set up. A test should check that each level still spawns one player and one ritual with a Trigger child, both at (4, 10).